A transferred vehicle policy comes out with an empty registration owner (Arac.RuhsatSahibi), even when the insured's name or title is present in the file. Take a policy insured under a tax number, such as "Deniz Ticaret Ltd". Its vehicle record should carry that full name as the registration owner. Downstream records then show who holds the vehicle's registration.

In the transfer code that fills yeniPolice.Arac, RuhsatSahibi is copied from SigortaliUnvan. The existing comment there admits the problem: SigortaliUnvan is only set later, in the name-splitting step, so RuhsatSahibi is still null when it is assigned. At that point SigortaliAdi still holds the whole name or title, because it is split further down. The simplest correct fix is to read from SigortaliAdi there. I could move the Arac assignment after the name split, but that reorders a long block for one field. Reading the unsplit value also keeps a person's full name together. It does not take just the given-name part.

The test for the foreign-currency policy (R-2, the tax-number case) should pin down that doviz.Arac.RuhsatSahibi equals "Deniz Ticaret Ltd". That test also already checks that SigortaliAdi is "Deniz Ticaret Ltd" and SigortaliSoyadi is empty. I'll add the new value to the existing object-array assertion next to Arac.Plaka rather than write a separate assert. I'd also like to check the 11-digit-ID case, where the name gets split. It should keep the full name in RuhsatSahibi, probably worth a look in another row.